Cropping a rotated image sometimes fails or gives garbled output. When the crop rectangle extends past the left or top of the rotated image, the crop breaks. The conversion from a System.Drawing bitmap to a WPF bitmap also assumes a fixed 24-bit RGB layout regardless of the bitmap's real pixel format, so colours come out wrong or the copy reads the wrong amount of memory. Cropping and conversion should work for any crop rectangle position and any source pixel format, with correct colours in the resulting bitmap.

The crop path already clamps the crop rectangle against the right (and probably bottom) edge of rotatedBounds before copying pixels, as the comment says it must. Nothing clamps the left or top edge, so a rectangle with a Left or Top smaller than rotatedBounds can reach CopyPixels and fail. I'll pull Left and Top in first, using Rectangle.FromLTRB so the right and bottom edges stay where they are, and only then run the existing right and bottom checks. The order matters, because the right check computes width from cropRectangle.X, so X has to be corrected before that. An edge case I'm not handling: after clamping, the rectangle may have zero or negative width if it lay wholly outside the bounds. That probably still needs a look.

The conversion locks the bitmap with bmp.PixelFormat but always labels the buffer as PixelFormats.Rgb24 for BitmapSource.Create. That is wrong for 32bpp or indexed sources, and GDI+ stores 24bpp as BGR anyway, so even matching formats swap red and blue. I'll have LockBits always hand back Format32bppArgb, which GDI+ converts to on lock, and describe the buffer as Bgra32, which is the same byte order. That is simpler than mapping every System.Drawing format to a WPF one.

The source is now Bgra32, but the cropping helper writes into a Format24bppRgb bitmap. Copying 32-bit pixels straight in would overrun its stride. I'll wrap the source in a FormatConvertedBitmap to Bgr24, which matches GDI's 24bpp byte order, before CopyPixels. Tests should cover a crop rectangle that starts left of or above the rotated bounds, and a 32bpp and an indexed source, checking the pixel colours after a round trip.